The cycle-plan code refers to item statuses and operation results under several names for the same thing (NoItem versus New, Edit/Update versus Updated, Success versus the current success value). This is confusing and risks misrouting items. The state-machine actions and the service should all use one consistent set of names.

Right now this action splits the plan's items by whether ItemStatus equals PlanItemStatus.NoItem. The true group goes to PerformItemAction as "create" and the rest as "edit". It stops with AbstractAction.Fail(dto) as soon as a group's result is not OpResult.Success. The service, though, already treats PlanItemStatus.New as the marker for a new item. If NoItem and New are not the same value, new items would probably be routed to "edit". So I am switching this file to New and to the success value the other call sites are moving to.

I am only renaming references, not restructuring. The stop-at-first-failure behaviour with no rollback stays as it is. The same renames are needed in the manager-action handler, the service's submit and approve paths, the generate and shift actions, and the audit DTO builder, or they will probably not compile together. A test should pin down that a mixed plan sends New items to "create" and all others to "edit". It should also check that any non-OK group result returns Fail with the original dto.